The environmental management view model builds its ribbon menus with icon keys written as `(string)ResourceImages.IconResourceKeys.X.ToString()`. The `(string)` cast does nothing, because `ToString()` already returns a string. The clutter repeats across the Process Actions, Other Actions and filter toggle buttons, which makes the menu setup harder to read and review. The same cleanup of pointless casts is under way in other view models. I want this file to pass its icon keys directly, with no change to the icons, labels, commands, display sizes or initial checked states of any menu item.

Today every menu item in this view model gets its icon key the same way: it takes an `IconResourceKeys` enum member, calls `ToString()` on it, and wraps the result in an explicit `(string)` cast. This happens in the "Delete Event" process action, the Approve, Logbook Sign Off and Reopen drop-downs and buttons, the Other Actions group, and the toggle filters. The Other Actions group covers Adv. Notification, the Inadequacy drop-down and its Add and View Details children, RENTEVIA and Refresh. The toggle filters cover at sea, at port, attachment, active and inactive. The cast is an identity conversion from string to string, so it compiles to nothing and only adds noise.

Nothing is functionally wrong. The cost is readability: every constructor call carries the redundant prefix, and lines such as the MenuItem calls that take `base.NavigationContext` stretch long enough that the real arguments get lost. The same tidying is happening elsewhere. Another view model drops `Expression<Func<T>>` casts around `Set` lambdas and `(object)` casts in null checks, and others drop `(MenuItem)` casts on drop-down `Items`. This file should follow the same style.

The fix is to delete the `(string)` prefix and keep `ResourceImages.IconResourceKeys.X.ToString()` as it is. I could go further and use `nameof(...)`, or give the MenuItem constructors an overload that takes the enum. Both would change call semantics or widen the API, and I want a change that is plainly behaviour-neutral. `ToString()` on an enum returns the member name, and that stays exactly as before, so each icon lookup resolves the same resource key. I also leave the string literals for labels and tooltips untouched.

The edge cases are about overload resolution and property typing. Removing the cast keeps the argument type as string, so the `MenuItem` and `MenuItemDropDownButton` constructors bind to the same overloads as before. For the toggle buttons, `Icon` is assigned in object initialisers. If `Icon` is typed as string, nothing changes. If it were typed as object, the assigned value would still be the same string instance at runtime. Either way, binding and display stay the same. I keep the surrounding settings exactly as they are: `IsChecked = true` for at sea, at port and active, `_isAttachmentRequired ?? false` for the attachment toggle, and no `IsChecked` on inactive. I also keep the `DisplaySize` values as they are.

No other code in this file has to change for this. Other view models are getting similar cast cleanups, but each stands alone, and nothing here depends on them. I should still build the project to confirm no overload ambiguity appears. I'd also scan this file for any leftover `(string)...ToString()` occurrences so the cleanup is complete and not partial.

For testing, the useful check is that the generated menu structure is unchanged. A test that builds the process actions, other actions and filter groups should assert each item's icon key equals the enum member's name, for example "AuthorisedGeometry" for Approve and "DeactivateRiskAssessmentGeometry" for both Delete Event and the inactive toggle. It should also assert the initial checked states and display sizes. That pins down that the edit is purely cosmetic.